When the player operation panel hides the fast-skill button and returns early, the escape button is left in whatever state it was in. The escape button should show on every map except the family brawl map, so players can still get out of a stuck position.

In the routine that refreshes the fast-skill button, there are two early exits. One is when fastSkill.SkillId is not 73. The other is when the skill's SKILLNEEDEQUIP mask does not include the current weapon bit. Both paths hide m_Btn_Fast and return right away. Any escape-button setup that comes later in the routine, or that is probably tied to the fast-button path, is skipped. So m_Btn_Escape keeps a stale visibility.

The direct fix is to set the escape button's visibility on each early-return path before returning. It should be visible unless MapManager.instance.currentMapID equals FamilyManager's m_BrawlMapId. I could restructure the method to avoid the early returns, but that touches more logic than needed. Mirroring the same check at both exits keeps the change small. Later I should check that the normal path applies the same brawl-map rule, so that all three paths agree. A test should cover both early exits on a normal map (escape shown) and on the brawl map (escape hidden).